Loading a save profile that hasn't finished the tutorial should give the player exactly the fresh starting equipment. Right now leftover inventory items survive that reset, and resetting a profile leaves stale cave progress and death counts behind. Stale state corrupts the start of a run.

When a profile loads and eventsData.tutorialFinished is false, the load path calls SetPlayerEquipment with Game.GameDefines.freshGameEquipment. It never empties PlayerInventory.MainInventory first, so whatever was already in the bag probably stays next to the starter gear. Separately, the reset routine zeroes bankGold and relocks every bank slot after the first but leaves caveLayerReached and TotalDeaths untouched. A reset profile can therefore keep old progress and death counts. I'll clear MainInventory right before applying the fresh equipment, inside the same tutorial check, so finished profiles are never touched. I'll also zero those two fields in the reset. Clearing at load time is simpler than trying to strip only the starter items.

In the existing profile test I'll extend the flow: open Show_Profiles, step the engine, click slot 0 and confirm. Then I'll assert that stack 0 holds 3 and slot 1 is empty. That pins down that the equipment arrives once and nothing else survives. I should still check that 3 is really the first freshGameEquipment entry's count.